When the "Save the playlist?" prompt is answered Yes, the playlist is saved by its own save path, which can behave differently from the Save menu command. Answering Yes should save exactly as choosing Save from the menu does, so both routes stay consistent.

Right now SaveQuestion asks the user whether to save, showing either "the playlist" or the quoted m_strCurrentPlayListName. On Yes it branches itself: with no current name it calls SaveFormulaAs, and otherwise it calls SaveXML with m_dtSelected and a path built from PlaylistFolder(), the name and ".xml". That duplicates what the Save menu command is meant to do. Whatever SaveToolStripMenuItem_Click does beyond those calls, such as clearing a dirty flag, refreshing the title or validating first, probably gets skipped here, and any later change to the menu handler would have to be copied by hand.

My plan is to have the Yes branch call SaveToolStripMenuItem_Click(Me, EventArgs.Empty), so the menu handler is the single place that decides between Save As and a direct save. I still need to check that the handler handles the empty-name case the same way and doesn't ask the user again. A test should confirm that answering Yes with and without a current name gives the same result as clicking Save.